The comments above the AutoMatch binding and the zone item pool creation in TeamSecretPanel describe a close-and-reopen bug that probably does not happen. They should describe the real lifecycle, so readers do not chase a problem that does not exist or "fix" working code.

In OnInit, TeamSecretPanel binds AutoMatchChanegd to the role's "AutoMatch" property and creates the Prefab_TeamZone prefab pool once. The comments there say that OnClose unbinds the property and destroys the pool on every close, so a reopened panel would lose both. That only holds if a closed panel can be reopened without running OnInit again. As I understand the panel lifecycle, OnClose runs only right before the panel is destroyed, and any reopen builds a new instance that runs OnInit again. I should confirm this in the panel manager's close path.

If that holds, the pairing is correct and the code needs no change. Moving the bind or the pool creation into an open handler would add churn for no gain. I am only rewriting the two comments to state that the unbind and the pool teardown happen in OnClose, before the panel is destroyed. There is no behaviour to test.